Parsing a magstripe from this jurisdiction can throw when the birth day doesn't exist in the borrowed month. For example, a birth on the 31st combined with a 30-day expiration month fails. Dates should always come out valid, clamped to the month's last day, so the card still parses.

CompleteBirthAndExpirationDates fills in each date using parts of the other. It builds birthDate from its own year, the month of expirationDate and its own day. It then builds expirationDate from its own year, the new birthDate's month and the birth day. The DateTime constructor throws ArgumentOutOfRangeException when the day exceeds the days in that month. So a birth day of 31 with an expiration month of April fails, and so does a 29th paired with February in a non-leap year. The second construction has the same problem, because the expiration year may not be a leap year even when the birth year is.

The fix I want is to clamp the day to DateTime.DaysInMonth for the target year and month at each construction. That matches how card issuers treat missing anniversary days. I'd rather not wrap the call in try/catch, because that would just lose the date. Tests should cover the 31st into a 30-day month, and Feb 29 with an expiration year that is not a leap year, landing on the 28th. A normal day should be left unchanged.